The mist-sector mesh builder in Rift.VFX places every vertex through a helper called `ahw`. That name says nothing about what the helper does, so anyone reading the quad-building code has to scroll down to its doc comment to learn that it turns a radius, an angle and a height into a point. I want the helper to have a name that describes it, so the top, bottom, wall and end-cap construction reads clearly at the call sites. The generated mesh must come out exactly the same as before.

Right now the sector builder calls one small static helper, `ahw(float r, float ang, float y)`, for every vertex. It returns a point at radius r and angle ang, measured from +X toward +Z, at height y. Inside the segment loop it supplies the corners of four quads: the top face with `Vector3.up` and TopColor, the bottom face with `Vector3.down`, the outer wall with the radial `tan` vector, and the inner wall with `-tan`. When the sector is not `full`, it also supplies the two end caps at angles `ea` and `eb`, using normals `na` and `nb`. The helper itself is fine. Only its name is the problem. Nothing about `ahw` says "point from polar coordinates", and with four corner calls per quad the name is repeated so often that it buries the structure of each face.

I'm renaming it to `PolarPoint`, which matches what the doc comment already says it does. I considered two other options. One was to inline the cos/sin math at each call site, but that would make every quad much longer and repeat the same expression dozens of times. The other was to precompute the corner points for each segment into locals. That could read well, but it reshapes the loop and the cap code more than a naming fix needs, and it adds a risk of mixing up corner order, which would flip face winding. A plain rename leaves every argument, the vertex order and the normals exactly as they are.

Edge cases are minimal because the behaviour does not change. The function body stays `new Vector3(r * Mathf.Cos(ang), y, r * Mathf.Sin(ang))`. The doc comment stays accurate without edits. The `!full` branch still builds its two caps the same way. I will keep the line breaks close to what they are, even though the longer name makes the lines wider.

The helper is `internal static`, so code elsewhere in the assembly could be calling it, for example a test or another VFX builder. Before I finish I need to search the project for other uses of `ahw` and update them too. As far as I know, only this file's code has changed, so any caller outside it would break the build.

A test should pin down that `PolarPoint` maps angle 0 to (r, y, 0) and angle π/2 to roughly (0, y, r). That locks in the convention of measuring from +X toward +Z. If a mesh snapshot test exists for the sector, its vertex positions, normals and colours for both a full and a partial sector should stay unchanged.